The footing model uses terse one- and two-letter property names: B, L, D, Df, P, Phi, qa and N_q, and the soil's groundwater table is GWT. Anyone reading the bearing capacity form or the SPT form has to remember which letter means what. D versus Df is especially easy to confuse. I want these exposed under self-describing names: width, length, depth, foundation depth, load, friction angle, the allowable bearing results and the Nq bearing factor. Every caller should be updated. The computed bearing values, SPT averages and displayed tables must stay exactly as they are today.

Today the bearing form fills its grid in a loop. For each trial width B it sets the footing's B and L, with L taken as B times the L/B ratio. It sets D and Df from the two depth text boxes, converted with Fto2m. It averages the SPT blow counts from D to D + B, derives Phi with the Hatanaka–Uchida correlation, zeroes P, and calls Calculate with the soil, D, Df and the safety factor. It then writes the five qa entries, N60, N1_60 and Phi into rows 1 to 8 of the column. After the loop it reports N_q, N_gamma and the effective stress at D. None of this logic is wrong. The problem is readability: single letters force the reader to know shallow-foundation notation, and D next to Df invites mixing up two depths that Calculate takes as separate arguments.

The rename is one to one: B becomes Width, L becomes Length, D becomes Depth, Df becomes FoundationDepth, P becomes Load, Phi becomes FrictionAngle, qa becomes AllowableBearingResults, and N_q becomes BearingFactorQ. I could keep the old names as aliases that forward to the new ones. That would leave two spellings of every property and only postpone the confusion, so I'll update each caller directly. N_gamma keeps its name in this form for now. I'm not touching the row labels, rounding, units text or chart call; only the member names they read change.

One spot needs care. The footing's new FrictionAngle property shares its name with the FrictionAngle type that provides getPhi and FrictionAngleMethod. Inside the With block the property is always reached through the dotted .Footing prefix. The bare FrictionAngle.getPhi and FrictionAngle.FrictionAngleMethod.HatanakaUchida1996 should still resolve to the type. I'll confirm the compiler doesn't bind them to a member of the With target. If it does, qualifying the type name fixes it.

Other callers have to move too. The SPT form reads the footing's width, length, depth and load to prefill its inputs, and it reads the soil's groundwater table for the checkbox and level box. GWT becomes GroundwaterTable there. That form's Df text box currently reads D. Since the box is labelled Df, I'll point it at FoundationDepth. When it opens the bearing form it passes the footing's Df to LoadData, which becomes FoundationDepth as well. Because this changes which value prefills that box, I need to check that depth and foundation depth are stored consistently for it. Anything else that touches these members, in other forms, reports or the footing class's own Calculate, needs a project-wide search. If the footing or soil objects are saved to disk keyed by property name, existing project files would probably stop loading the old fields. That needs a look before renaming, and may call for explicit serialization names.

The SPT averaging window is an edge case worth keeping exact. It must still run from Depth to Depth + Width, the same span from D to D + B as before, not from FoundationDepth. Likewise the effective stress row must still use Depth. It keeps the 20.89 kPa-to-psf factor in US customary units.

For testing, the main requirement is that output is unchanged. Fill the bearing grid for a fixed soil profile, L/B ratio, depths and safety factor, before and after the rename, and compare every cell. That covers the B/L header text, the five allowable bearing rows, N60, N1_60, the friction angle, Nq, Ng and the effective stress. A second check should confirm that the SPT form still prefills width, length, load and groundwater values from a saved dataset, and that the bearing form opened from it receives the same foundation depth.